On the personal data maintenance screen, the year and month fields for continuous service length (ZTBKeizokuYY, ZTBKeizokuMM) and for age (ZTBAgeYY, ZTBAgeMM) are typed as strings. Their value comes back as raw text, blanks and odd input included, even though these are whole numbers. These four fields should return an integer when a number is entered and a null when the box is empty or not a number. That way, saving, comparing and computing with them works on real numbers and does not stumble on text.

Right now the designer sets DBType to System.Data.DbType.String on ZTBKeizokuYY, ZTBKeizokuMM, ZTBAgeYY and ZTBAgeMM. zTextBox.Value returns Text unchanged for the String type. So an empty box gives "" and a value like " 3" keeps its spaces. Whatever reads these fields, probably for a DB parameter or a calculation, has to parse the text itself or risks sending a string where a number belongs.

The zTextBox control already handles this. With DbType.Int32 set, Value trims the text, parses it with NumberStyles.Number in the current culture, and returns an int. If the parse fails it returns DBNull.Value. The Value setter also clears the box on null or DBNull. So the fix is only to set DBType to Int32 on these four controls. I don't need to add parsing in the form. Decimal is the wrong choice because years and months are whole counts.

Once the type changes, every place that reads .Value from these boxes gets an int or DBNull instead of a string. Those call sites still need a look: string casts, concatenation, or checks against "" would break or behave differently now. Edge cases to pin down in a test: an empty box gives DBNull.Value, a padded number parses, non-numeric text gives DBNull, and setting Value with an int shows it formatted. A save round trip through these fields should store and reload the same numbers.